The reader's page modes (SinglePage, SinglePageWithViewMode, Double, TextView) do not say whether a page is an image or a PDF, so the fragment choice is hard to follow. Single and double spreads of both image and PDF editions should each get the right page view.

Today the adapter's item lookup asks _pageModeService.GetPagesForIndex for a mode and its pages. SinglePage and SinglePageWithViewMode go to PageFragment, and Double and TextView go to PDFPageFragment. The fragment really depends on the page format, image or PDF. These names mix layout and viewing style with format, so "Double" quietly means PDF. A double spread of image pages probably has no clean mode that leads to PageFragment.

I plan to recast the enum along two axes: SingleJpg and DoubleJpg go to PageFragment, and SinglePdf and DoublePdf go to PDFPageFragment. I will not add more cases to the existing names, because that keeps the hidden meaning. Both fragments still take the pages as a Page array. Any other value still throws an ArgumentException. The PageMode enum itself, and the place in the page mode service that picks the mode, need a look so that they emit the new values. A test should map each of the four modes to its fragment type and pass every page through.